Every time a photo is re-encoded as JPEG, PhotoManager looks up the JPEG encoder from scratch by scanning all installed image encoders. That repeated lookup is wasted work on a hot path. The encoder should be found once and reused, with identical output.

Right now the encoding block in PhotoManager calls ImageCodecInfo.GetImageEncoders() and searches it with First for the codec whose FormatID matches ImageFormat.Jpeg.Guid. It does this inside the using block for every image, right before setting the quality parameter to JpegQuality and calling image.Save. GetImageEncoders builds a fresh array of codec info each call, so photos processed from the pending queue keep paying that cost even though the answer never changes while the process runs.

I'll keep the lookup as a private static readonly field next to JpegQuality and have Save use it. A lazy or per-instance cache would also work, but a static initializer is the simplest choice and the codec info is only read afterwards. One edge case changes: if no JPEG encoder exists, First now throws while the type is being initialized instead of at encode time. Tests should confirm that the encoded bytes are unchanged and that several images encode correctly in a row.